When a controller fails to connect, the library becomes fragile. Calling AG_Connect again without a successful AG_DisConnect throws ArgumentException. Asking AG_IsConnect about the failed controller throws KeyNotFoundException. The per-controller AG_AllAxisOn/Off also throw for it. AG_Stop maps its mask bits onto the wrong axes. The all-axis on/off calls break unless axis numbers run 0 to Count-1. After a disconnect, AG_Connect still acts as if a file is loaded. Partial failures should give return codes instead of exceptions, and disconnect should drop the loaded configuration.

AG_Connect walks the controllers from the XML. For each one it writes correspondIndex and correspondindex with Dictionary.Add, keyed by controller number i + 1, whether or not Connect succeeded. A second AG_Connect after a partial failure, with no successful disconnect in between, adds the same keys again and throws ArgumentException. I'll switch those writes to indexer assignment in all five controller branches (AGC300, AGC301, AGD155, AGM400, AGM800). A retry then simply overwrites the entries. I considered clearing both maps at the start of AG_Connect instead, but that assumes every entry is rebuilt on each pass. Overwriting by key is the smaller and more local change. Axis_List.Add only runs inside the success branch, so it is not affected here.

The failed controller still has a correspondIndex entry, but its first axis never reaches Controller_List. AG_IsConnect therefore throws when it looks up Controller_List[correspondIndex[ControllerIndex]]. I'll add a ContainsKey check that returns 2, which reads as "not connected". An unknown controller number still throws, because correspondIndex itself is indexed directly. That behaviour is unchanged and stays documented that way. The per-controller AG_AllAxisOff and AG_AllAxisOn index Axis_List with axes taken from correspondindex. I'll use TryGetValue so a missing axis counts as a failed switch instead of an exception.

The parameterless AG_AllAxisOff and AG_AllAxisOn look axes up by keys 0 through Count-1. That only works when the configured numbers are contiguous from 0, and a failed controller breaks the pattern even when they are. Iterating Axis_List.Values covers every registered axis whatever its number. ElementAt inside the loop is quadratic, but axis counts are small, so I'll keep the loop shape and its counter.

AG_Stop is more subtle. getbit sizes its array by Axis_List.Count, and the loop pairs bit i with index[i]. The index list holds the configured axes in file order, but Axis_List holds only the connected ones. After a partial failure the loop covers too few bits, and it can also reach index entries whose axis was never registered. Bits should follow the file's axis order. So both getbit and the loop will use index.Count, and the lookups will use TryGetValue. A set bit for an unconnected axis then makes the result 0 without throwing. The stop-takes-precedence-over-abort rule stays as it is. getbit is public, so callers probably see a longer array now. That is the intended meaning, but it is worth a check.

On disconnect, the cleanup clears index and number but leaves address, type and the load flag ret alone, so AG_Connect still thinks a file is loaded. I'll clear address and type and reset ret, so that AG_Connect returns 2 until the file is loaded again. This cleanup probably runs only on a successful disconnect, so the retry-without-disconnect path still depends on the indexer change above.

Tests should cover a two-controller file where controller 1 fails. AG_IsConnect(1) should return 2, AG_AllAxisOn() and AG_AllAxisOff(1) should return codes without throwing, and a stop mask of 1 << 10 should actually stop a jogging Axis_10. A mask of 1 should return 0, since that bit belongs to the failed controller's first axis. After a disconnect, AG_Connect should return 2. A file where nothing connects should allow repeated connects with and without a disconnect in between, each one reporting the failure again.